When the validity dates are missing, saving this record through the third insert command sends an empty string for Last_Validity_From and Last_Validity_To. Missing dates should be stored as database nulls and present ones as real dates, so date columns get valid values instead of text.

Right now cmd3_a binds @Last_Validity_From and @Last_Validity_To as strings. It uses validity_from ?? "" and validity_to ?? "", so a missing value becomes an empty string and a present one goes through as whatever text arrived. If the target columns are date types, which the names suggest, the ODBC driver then has to convert text. An empty string is probably either rejected or coerced into some default date rather than left empty. I want a missing value to become DBNull.Value and a present one to be parsed with DateTime.Parse, so the parameter carries a real DateTime. The (object) cast is needed for the two branches of the conditional to agree on a type.

There are edge cases to watch. An empty or malformed string that is not null will still reach DateTime.Parse and throw, and parsing follows the current culture, so I should check what format the form sends. Tests should cover null, a valid date, and empty input.